The login attempt counter in the eBay desktop auction login flow never resets on success or when the user clicks Continue. A session can be reported as failed after three fetches even though some of them logged in, and a new attempt inherits the count from an earlier one. Only three consecutive failed fetches within a single Continue attempt should end the process.

Today loginAttempts counts every token fetch. The check `loginAttempts >= 3` runs after the try/catch whether the fetch worked or not, so it fires on successes too. The comment above it even says three attempts end the process when an earlier one logged in. The count is only zeroed inside that check, and btnContinue_Click clears Settings.LoggedInUser but leaves the counter alone. So a new Continue can start with one or two attempts already spent.

I plan to reset loginAttempts to zero right after Settings.LoggedInUser is set and before LoginSuccess is invoked. That way the trailing check only adds up failures. I also plan to reset it in btnContinue_Click, so each Continue gets three tries of its own. One alternative is to move the check into the catch branch. But a null user with no exception is probably also a failure, so zeroing on success is simpler and covers both cases. The field's doc comment and the comment by the check need updating to match. A test should show that a success between failures keeps the failure report from firing, and that pressing Continue after two failures allows three more.